The XML serialization code across the core model classes uses one- and two-letter helper names. Writing goes through XmlHelper.A, and reading goes through element helpers such as S, I, B, L, G and D. At the call sites it is hard to tell which type each read parses or what each call produces. I want these helpers to have descriptive names that state what they do, and every serializer (timer settings, LAN gateway settings, switching programs, timers and the rest) updated to match. The XML format read and written must stay exactly the same.

In TimerSettings, ToXml builds its element with a string of XmlHelper.A calls, one per attribute: Language, FirstDayOfWeek, Time24hMode, IsAstroActive, DisplayLight and TimeSync. FromXml reads those attributes back with e.S, e.I and e.B. Without knowing the helper, a reader cannot see that I parses an int and B a bool. The same pattern repeats in LanGatewaySettings, SwitchingProgram and Timer, where L, G and D also appear. Nothing is broken. The cost is that the code is hard to read and easy to misuse, for example by reaching for I where a long is meant.

I'm renaming by meaning. A becomes Attr, and the readers become ReadString, ReadInt, ReadBool and ReadDateTime, plus the long and Guid equivalents. I'll settle their exact names when I edit XmlHelper. I'm keeping the helpers' signatures and bodies unchanged, so null handling stays whatever it is now. That matters for Language, where s.Language?.Name can be null, and for FromXml, where the Culture call receives the read string. I'm leaving the helpers that already have readable names, such as Dst, Zone, Gps, ReadDst, ReadZone and ReadGps, and the explicit (Guid?)e.Attribute casts. I'm doing a plain rename rather than keeping the old names as obsolete aliases, because the XML serialization code calls them internally.

Every call site has to move at the same time, or the build breaks. That covers TimerSettings and the other serializers, plus any further classes such as channels, commands and customer info that probably use the same helpers and still need a look. The attribute name strings must not change, or previously saved files would stop loading. The test to pin this down is a round trip. Serialize a populated TimerSettings, a SwitchingProgram with date ranges, and a Timer, parse each one back, and compare field by field. Ideally also load an existing saved file and check that it reads the same as before.